Cell distance and position-to-cell mapping in the battle grid visuals come out wrong whenever cells are not square, and the cell-based distance overload ignores the grid's real layout. Distances between cells should reflect their actual on-screen positions, with the correct cell index for any cell size.

Right now the method that turns a world position into grid indices subtracts startPos and then divides both position.x and position.y by cellSize.x. With square cells that is harmless, but with a rectangular cellSize the y index is computed against the wrong dimension, so rows are misidentified. Separately, the DistanceBetweenCells overload that takes two Match3.Field.Cell values builds raw Vector3s from a.X, a.Y and b.X, b.Y and passes them to the Vector3 overload. That overload works in world space, so feeding it bare grid indices skips startPos and cellSize entirely and makes the result inconsistent with distances measured between real positions.

The fix is to divide y by cellSize.y, and to convert each cell through GetCellPosition before delegating, so both overloads share one coordinate space. The alternative, a separate index-based distance, would duplicate logic the Vector3 path already handles. The early return of 0 stays. A test should use non-square cells and a nonzero startPos, and check that the cell overload matches the Vector3 overload fed the same cells' positions.